The Gross-to-Net bulk change dialog in the Windows client no longer builds. The shared contract and client framework have renamed several enum members: the bulk action kinds, the operation result values and the progress indicator kinds. This dialog still uses the old names. I want the dialog to compile against the current definitions and behave exactly as before. Each menu choice should pick the same bulk action, and each action should send its e-mails the same way. The busy indicator should still show and hide, and the user should still see the same success or failure message.

The dialog maps each selected menu key to a bulk action. "g2n_CndValidTo" gives the condition validity change. The product ValidTo key gives the product validity change. "g2n_Product_Discount" gives the product discount, "g2n_DIC_ValidTo" gives the distributor code validity change, and "g2n_Product_Add_or_Edit" gives the product edit. Later, the save path branches on that same action to decide which ValidTo dates to rewrite. The e-mail step passes the action to `ServerProxy.Instance.SendEmail`. It wraps the sending in `GuiRequestor.Instance.DemandProgress` calls and reads `OperationResultDto.OpResult` to choose which message box to show. Every one of these uses the old SCREAMING_CASE or older member names. `BulkAction` in the contract now declares `ProductValidityChange`, `DICValidityChange`, `ConditionValidityChange` and `NewOrEditProduct`, so the old references fail to compile.

The fix is a one-to-one rename at each use. `CONDITION_VALIDITY_CHANGE` becomes `ConditionValidityChange`, `PRODUCT_VALIDITY_CHANGE` becomes `ProductValidityChange`, and `DIC_VALIDITY_CHANGE` becomes `DICValidityChange`. `PRODUCT_EDIT` becomes `NewOrEditProduct`, and `PRODUCT_DISCOUNT` becomes `ProductDiscountChange`, which I should confirm sits in the part of the enum above those members. On the result side, `WithError` becomes `Fail` and `Success` becomes `OK`. For progress, `Positive` becomes `ShowBusy` and `Negative` becomes `HideBusy`. I could add old-named members to the enums as duplicates of the new values. That would leave two names per value in a shared contract, and the old ones would quietly persist. The action value also travels to the server in `SendEmail`, so the client should use exactly the members the contract defines.

The renames must keep the meaning exact. The pre-initialised result still has to be the failure member, so the default is now `Fail`. The comparison that shows "Information emails sent." must test `OK`, and the one that shows the "not sent" text must test `Fail`. The busy pairing must stay balanced: `ShowBusy` goes inside the Yes branch, and `HideBusy` stays in the finally block. The comment there says the finally block always runs, so the indicator is cleared even when No is chosen or sending fails. Swapping those two would leave a spinner stuck on screen, and it would still compile.

The three `ValidTo` branches in the save path must line up with the members set in the menu handler. If the menu sets one name and the save path compares against another, no dates are written and nothing complains. I'll rename both ends together. The contract enum also gains `ADD_CODE_TO_CONDITION`. The "g2n_DIC_add" branch and anything else that may use it need a look, but nothing in this dialog has to switch over to it for the build to succeed.

Other code is affected as well. `UserFilter` now passes `ApplicationType.WinClient` instead of `ClientWindowsApplication`, and other call sites probably still use old names. I'll search the solution for `PRODUCT_VALIDITY_CHANGE`, `WithError`, `ProgressTypes.Positive` and similar leftovers. If `BulkAction` is serialised by name rather than by value on its way to the server, the server must be built from the same contract. That is probably already the case, but it is worth checking.

A test should pin down several things. Each menu key should yield the expected `BulkAction` member. The action passed to `SendEmail` should equal the one chosen. An `OK` result should produce the success message, and a `Fail` result should produce the failure message. Each `ShowBusy` should be matched by a `HideBusy`, including when the user declines.